The stamping round-trip test only checks that stamped text and a Code128 barcode can be read back. Nothing checks where a 2D barcode lands when its symbol is not square and its target box is a different shape, such as a PDF417 in a tall box. Such a symbol should sit centred vertically in its box, not drift toward one edge. A regression test should stamp such a symbol and confirm from the rendered page that its vertical centre matches the centre of the box.

The existing test opens a PDF and stamps a text string and a Code128 barcode on page 1. It saves, reopens, and asserts that the text appears in the page's TextRegion and that GetText decodes "BC-123" in the barcode's area. It then checks that the page is not white. Nothing in it looks at the position of a barcode inside its rectangle. A PDF417 symbol is wide and short, so placing it in a 90 by 160 box at (110, 20) leaves a lot of vertical slack. Probably it should be centred at y = 100, halfway between 20 and 180, and I want the test to pin that down.

Decoding the PDF417 would only show that it is readable, not where it sits, so I render the page instead. I scan each pixel row and keep the first dark pixel in a horizontal band between 150 and 195 of 210 page-width units. That band stays clear of the text and Code128 stamps, which end at 140 and 120. Each dark row is converted to millimetres with the page height taken as 297, so the test assumes an A4 page. The midpoint of the first and last dark rows should equal 100 when rounded to whole millimetres, which is what precision 0 in Assert.Equal gives me. This tolerance absorbs rendering and quiet-zone rounding without hiding an off-centre symbol.

The stamp call reuses the Code128 call's arguments 1, 1, 0 and changes only the text, the rectangle and the symbology name, which becomes "PDF417". I wrap the rendered VintasoftImage in a using block so it is disposed. This needs System.Collections.Generic, System.Linq and Vintasoft.Imaging imports.